OnboardCrewSearchResponseViewModel offers no way to build a fresh, empty instance from just a navigation context. So the crew search screens cannot spin up a new onboard-crew search row the way the other JSA wrappers now can. A context-only constructor that starts with a blank OnboardCrewSearchResponse is needed.

Today the class wraps OnboardCrewSearchResponse through BaseEntityWrapper. It exposes properties such as IsCrewSelectionEnable, but it has no constructor that takes an INavigationContext and creates its own entity. The sibling JSACrewDetailViewModel is getting one. It passes a new entity to base with the flags true, true, true, which I read as a new, dirty-tracked item. The crew search response should match that pattern so callers can treat the two alike. I am taking the same base call rather than exposing an entity overload, because here callers only need a blank row. I also need the EvraTo.Framework.Common.Services using for INavigationContext.

Unlike the JSA crew detail model, this constructor does not call OnInitialised. I should check whether this partial class defines that hook before assuming it is needed. A test should confirm that the context-only constructor yields a wrapper around a non-null, empty OnboardCrewSearchResponse. It should also check that the wrapper holds the supplied context.